When adding a class to the cart, the choice between the first selected session and the class's own session ids and dates repeats the same emptiness check and first-item lookup several times. Behaviour must stay the same, but the logic should be easier to read and maintain.

Today both `ClassSessionId` and `ClassSessionDates` are filled by a ternary that checks `SelectedSessionModel?.Count > 0` and then indexes `SelectedSessionModel[0]`, up to two times on one line. If there is no selection, they fall back to `_classItemModel.Sessions` and `_classItemModel.SessionDates`. I want to fetch the first session once with `FirstOrDefault()` and branch on whether it is null. This covers a null list and an empty list in one check, and it removes the repeated indexing. `Count()` is already used on `SelectedPersonModel` just below, so System.Linq is probably imported, but I will confirm that.

There is one small difference. If the list's first entry is itself null, the old code would throw, while the new code falls back to the class-level values. That seems acceptable. A test should check three cases: with sessions selected, the first session's Id and its SlotDate, two spaces, and SlotTime are used; with an empty list, the class fallbacks are used; with a null list, the class fallbacks are also used.